The observable stack class in AlroRia.Core stores its change-notification subscribers in a private field named `t`. That name says nothing and is easy to confuse with the generic type parameter `T`. Give the field a descriptive name so that readers of Push, Pop, Clear and the CollectionChanged event accessors can see it holds the collection-changed handlers. Public behavior must not change.

The class hides Stack's Push, Pop and Clear with `new` methods. Each one calls the base method and then, if the private delegate `t` is non-null, invokes it with a NotifyCollectionChangedEventArgs. The actions are Add with the item, Remove with the item and the index `Count`, and Reset. The CollectionChanged event has explicit add and remove accessors that combine handlers into `t` and take them out again. Nothing is broken. The trouble is readability: a lowercase `t` sits right beside the generic `T` in signatures like `public new T Pop()`, so the field reads like a type or a throwaway variable.

I'm renaming it to `collectionChanged`, which matches the event it backs. The field is private, so the only references to update are the null checks and invocations in the three methods and the two accessors. Nothing outside the class should touch it, though a quick search for reflection or serialization that relies on the field name is worth doing. The null-check-then-invoke pattern stays as it is, along with the event args, ordering and index values. I'm keeping this purely a rename so the behavior stays identical. Existing tests on the Add, Remove and Reset notifications should pass unchanged.